When "Find and Replace Values" is still ticked and I pick sequential numbering in Modify Parameters, the instances don't get numbered 1, 2, 3. Find/replace should only apply when a fixed value is being entered. Other modes should work no matter how that checkbox was left.

Today, in both the type pass and the instance pass, the find/replace branch opens on CheckBox_FindReplace.Checked alone. It takes the entered value as the text to find, and an empty find text ends the pass at once with nothing written. So if a user ticked the checkbox earlier and then switched to RadioButton_sequential, the sequential run is hijacked and nothing gets numbered. The checkbox is only meaningful when RadioButton_value is chosen. The simplest correct fix is to also require RadioButton_value.Checked on both branches. The other option is to clear or disable the checkbox when the mode changes, but that is UI state and can still leak through saved or scripted settings. The type pass and instance pass must both change. How the other non-value modes behave after this still needs a look.

The test drives the dialog with the checkbox ticked, a replace text "X", sequential mode and instance-only. It then asserts that elements 30, 31 and 32 get marks 1, 2, 3, not X or unchanged values.